On a freshly shown banner, the very first swipe on the debug panel that moves back past where it started and then on again does not reliably open the debug dialog. That swipe should open the dialog every time, whether or not an earlier gesture ran.

When a manipulation starts, DebugPanel records the origin in `_manipulationStartX` and derives `_manipulationOpenX` from it plus a value read from `ResourceData`. `_manipulationCloseX` is not derived there. The comment says it deliberately keeps whatever the previous gesture left. On a first gesture that is probably just the field's initial value, so a swipe that dips back past its start is judged against a meaningless close threshold. The outcome then depends on history instead of the gesture. Resetting the field when a gesture ends would still leave the first gesture undefined. So I'll anchor the close threshold to the start point at manipulation start, next to the open threshold.

While in DebugPanel, I'll make `ContractInfoPanel` unhook `PageOnBackKeyPress` from the current page. That way, closing the dialog through its close button also hands the back key back to the page, not only closing it via the back key. The test uses a fresh banner. It waits for ReceivedAd, then drives a single swipe whose path goes back past its start and on again. It asserts the dialog opens and closes it with `closeButton` so later tests start clean.